The dispatcher helper that nearly every UI-thread hop in the app goes through is called `BeginInvoke0`. The name says nothing about how it differs from the stock `BeginInvoke`, and readers mistake it for a typo or a leftover. It should carry a name that says what it adds, probably logging, so it is obvious which helper to use. Runtime behaviour must stay exactly the same.

In this file the message handlers queue their work onto the UI thread with `Dispatcher.BeginInvoke0`. That covers `HandleMessage4AnswerMachineResponse`, the nested submits to `StudentSubMit` inside it, `HandleMessage4ClassFuse` and `OnKickedOut`. Elsewhere the same helper is called on `DispatcherExtension` in two ways: as an extension method, and as a static call with the dispatcher passed first. Some callers pass a label as the last argument, such as "showToast" or "播放PPT", and others pass null. That suggests the helper probably records something about the queued action, but the trailing "0" tells a reader none of this. I'm renaming it to `BeginInvokeLogged` so the intent shows at the call site.

I could keep `BeginInvoke0` as an obsolete alias that forwards to the new name, which would make the change smaller. But the point is to stop the confusing name from spreading, so I'll update every caller in the same pass. That means both call forms and the fully qualified `jaltatro.Common.DispatcherExtension` uses across the projects. Whether any caller outside the solution still needs an alias needs a look. Behaviour must not change: the same actions run on the same dispatchers with the same labels, and the nested dispatches stay nested. The main check is that everything still compiles with no reference to the old name left. A test should also pin down that a throwing action handled through the renamed helper behaves exactly as it did before.